The notification queue repository no longer builds. It still refers to the old upper-case members of the shared notification enums: WEB_SITE, WEB_APP, PENDING and ERROR. The shared NotificationType and NotificationStatus enums now use different names, and the sender code already calls ChangeStatus with InProgress and Success. I want the repository's queries and removal methods brought in line with the current enum names so the data access layer compiles again. Pending and failed lookups, the send queue that excludes web entries, and the per-recipient web cleanup should keep working.

The repository filters NotificationQueue rows by casting NotificationStatus and NotificationType to int and comparing them with named enum members. Three kinds of query are involved. The status-limited fetch leaves out WEB_SITE and WEB_APP entries. Two per-recipient fetches keep rows that are PENDING or ERROR, and one of them also filters on a given notificationType. Two removal methods match on WEB_SITE and on WEB_APP. The other files around this already use the new names, such as NotificationStatus.InProgress and Success, so the shared enums have probably been renamed. That leaves these references dangling.

The fix is to point each reference at its current member. PENDING becomes Pending and ERROR becomes Failed. Both WEB_SITE and WEB_APP map to the single Www member, which is the only web-type name the new enum seems to offer. I am keeping the int-cast comparisons and the query shapes as they are. Only the member names change, so the translated SQL stays the same apart from the constant values.

Collapsing two members into one has consequences I need to look at. In the status-limited fetch, the two exclusions become the same Www comparison written twice. That is harmless, but it should probably be reduced to one condition. More important, RemoveAllMobileForRecipient will now match exactly the same rows as RemoveAllWwwForRecipient. The difference between them is only when changes are saved: the web variant waits for the caller, while the mobile one calls SaveChangesAsync immediately. Before relying on that, I need to check whether a distinct mobile or web-app member exists and should be used there. I also need to confirm that the numeric values behind Pending and Failed match what existing rows store. The comparisons are done on ints, so renumbering the enum would quietly change which rows these queries return.

Callers elsewhere in the solution that use the old names need the same treatment. Tests should cover several cases. The pending-and-failed fetch per recipient, with and without a type filter, should return rows in both statuses and nothing in progress or succeeded. The status-limited fetch should skip Www entries and respect the limit. The two removal methods should each delete only their recipient's matching entries, and only the mobile variant should persist without an explicit save.